A case-delegation rule saved for one message case type must appear only under that type. The Service type is a real type with its own rules, not a catch-all. Its list should stay empty when rules exist only for other types, and the tests should confirm this.

The existing test saves a delegation rule for type 1 through GetListOfMessageCaseDelegationRules' counterpart. It then checks that type 1 returns that single rule with AdmUser.ElementId 2, and that type 2 returns nothing. It never asks for type 0, which is Service. A zero type is the value most easily mistaken for "no type" or "all types", both in the service's filter and in a default field. So a rule for type 1 could show up under Service, or a Service query could return every rule, and the current assertions would not notice.

I am extending this test rather than writing a new one, because the setup already leaves exactly one rule for a non-Service type. One more query for type 0 that must come back empty fixes the intended behaviour: 0 is a real type and is filtered like any other. The same call arguments (BusinessPartnerId, false, UniqueHandle) keep the comparison fair. The code that saves and filters by type still needs a look if this fails.